Using the app for a while leaks GDI and bitmap handles. The code that draws the close button onto the picture reads the embedded close-button resource several times per draw, and the resulting images are never freed. Each draw should release everything it creates, so long sessions stay stable.

Right now the draw code composes `bitmap` into `temp` through `g`, then paints `Resources.closeButton` at the fixed position 865, 14. That position must stay in step with click handling. The call reads `Resources.closeButton` three times: once for the image, once for `Width` and once for `Height`. A generated resource property probably returns a fresh `Bitmap` on every read, so each draw creates three images and never disposes any of them. I could cache the button in a static field. But the rest of this cleanup disposes the Graphics, brushes and fonts its methods create, so I read the property once into a local, use that single instance for the draw and its size, and dispose it right after the draw, before `g`. The position stays at 865, 14.

Another file builds its close button the same way. It reads `Properties.Resources.closeButton` several times in one statement, so it still needs a look. A test could check the button's size and position in the output. Disposal itself is hard to pin down in a unit test.